When a batch updates scdj records, two things go wrong. The backup snapshot in scdj_bf is taken for the wrong records: it happens when the registration number is not found, and is skipped when it is. Also, rows with no yznfl update the product name against the product code rather than the registration number. Backups should capture pre-change values of existing records, and name updates should hit the matching records.

The comment above the backup step says a copy should be taken only when the record exists in scdj. But the guard calls Insert_scdj_bf only when Chk_scdj_bf_hgdjc_no returns 0, which is the reverse of that intent. So existing records lose their pre-batch snapshot, and non-existent ones get a pointless insert attempt. I'll flip the comparison to != 0 so the backup runs when the count is non-zero. Before relying on that, I still need to confirm that Chk_scdj_bf_hgdjc_no really returns a count of matching scdj rows and not something else.

In the query over rows where yznfl is null, hgdjc_no is projected from hgdj_spbm, the product code. Upd_scdj_by_bg then uses that value to match scdj.hgdjc_no, so hgdj_spmc updates miss or hit the wrong rows. I'll project hgdjc_no from the row's own hgdjc_no column and rewrite the comment so it no longer describes the product-code matching. A test should check two things: an existing registration number gets exactly one backup row, and a row with null yznfl updates the scdj record whose hgdjc_no matches its own, not one keyed by its product code.